Subclasses of TvpCommandReq, such as the get-timestamp and set-packing requests, have no way to build a new outgoing request. They need a base constructor that takes the request id and the size of the payload after the sequence number, so that callers can create and send these commands.

Today TvpCommandReq documents its layout after the header: a request id byte, then a sequence number byte. It has no protected constructor that builds a fresh frame. Callers construct requests with their id and the size of whatever follows the sequence number, for example the PKI session activation's 50 bytes and the get-timestamp request's single reserved byte, so those calls have nothing to resolve to. I am adding a protected constructor that takes a TvpCommandReqId and a payload size. It passes TvpIoProtocolDataId.CommandReq and 2 + payloadSize to the new TvpIoProtocol constructor, where the 2 covers the id and sequence bytes.

Field order matters, because fields are laid out in the order they are created. That is why m_commandReqId and m_seqNo are created before any subclass field, and why CommandReqId is set only afterwards. The base TvpIoProtocol constructor also has to exist, allocating the header plus the payload. A test should build a get-timestamp request and check the frame's total length and the TvpIoProtocolSize value, that the request id sits right after the header, and that the reserved byte sits after the sequence number.